Test helpers find tappable objects by name in several places, and they disagree. One picks the first match and throws when nothing matches, so a tap can land on the page behind a dialog that has a same-named button. Every test should pick the newest active match.

Right now InProcessGame.Tap finds every Gesture, takes its gameObject, and picks the LastOrDefault one whose name matches and that is activeInHierarchy. Program's Touch helper repeats that same query inline. A second test fixture has its own private Touchable that uses First. That version picks the oldest match, so when a dialog sits over a page with a button of the same name it probably presses the wrong one. It also throws instead of returning null, which skips the friendly assert that dumps Program.Screen().

I'll move the LastOrDefault query into one public lookup on Program, sitting under the comment that already describes "the newest one when several share the name". Touch, InProcessGame.Tap and the fixture will all call it, and the fixture's private copy goes away. Then the Linq and Gestures usings can go too. In the fixture, Press and Release can now get null when nothing matches, so how TouchManager handles a null target still needs a look. A test should check that a tap reaches the dialog's button, not the page's, when the names collide. It should also check that a missing name gives the "nothing named" message.